The device-handling code in the NORVEVO namespace is hard to read because of inconsistent and misleading local names. In SaveDev there is an awkward `be_processed` flag, and each foreach loop variable is copied into a second variable with a redundant cast. Req2Dev uses PascalCase locals (`NetField`, `KeyArray`, `Field`) that look like types or fields. I want these methods cleaned up to normal C# local naming, with no redundant casts, while SaveDev and Req2Dev keep exactly their current behaviour. This is part of a wider naming cleanup so the code is easier to maintain.

SaveDev takes a Device and first takes `updateLock` while it walks `existDevs`. If a device there has the same Mac, it queues the device into `updateDevs` when `DeviceUtils.DeviceChange` reports a difference, then marks the incoming device as handled. If nothing matched, it takes `newLock`, checks `newDevs` for the same Mac, and adds the device only if it is still not there. The flag that carries this state is called `be_processed`. Both loops declare `Device item` and then write `Device d = (Device)item;`, which is a cast to the type the variable already has. It adds nothing and only makes the reader wonder whether the collections are untyped.

In Req2Dev the request string is split on semicolons into `NetField`. Each piece is matched against the recognised prefixes in `KeyArray`, and the value after the key is stripped of quotes, trimmed and stored in a dictionary named `Field`. A long run of ContainsKey checks then copies the values onto a new Device. The PascalCase local names read like types or members, which is the main readability problem in this method.

My plan is purely a rename. The flag becomes `processed`, and the loop variable becomes `d` directly, so the cast and the extra local go away. In Req2Dev the locals become `netFields`, `keys` and `fields`. I am keeping the structure on purpose. I could rewrite the ContainsKey-then-index pattern with TryGetValue, or fold the Mac search into a LINQ query. Either would change how the code reads under the locks and would widen the review for a change that is meant to be cosmetic. The lock ordering, the break-on-first-match and the "add only if not processed" logic all stay the same.

There are edge cases I have to leave alone. `fields.Add` can still throw on a duplicate key, and the surrounding try/catch still swallows that. `Int32.Parse` on `rport` and `id` still throws on malformed input, exactly as before. The `kv.ToLower().IndexOf(key) != 0` prefix test is unchanged, so a key such as "host" still matches any piece that begins with those letters. The `0.0.0.0` fallback to `RouteIp` is untouched too. Only the names of locals change, so there is no risk of clashing with fields. I still need to check that no other local in these methods is already called `d` or `fields`.

The same cleanup runs through the sibling files. The online checker's list of devices below 719 checks is misnamed `removeDevs` even though it is passed to `UpdateDevices`, so it becomes `updateDevs`. The misspelled `MulticaseReceived` event and `OnMulitcaseReceived` method become `MulticastReceived` and `OnMulticastReceived`, and the SIPHandler subscription has to follow. The endpoint passed to Receive becomes `remoteEP`, since it ends up holding the sender's address. SIPHandler also loses the unused `ed` field and the ThreadStart wrappers that were invoked synchronously anyway. The INotify type check uses `typeof`, and the HTTP file code gets `url` and `remaining`.

A test should pin down behaviour, not names. Feeding Req2Dev a well-formed request should populate every mapped property. A host of 0.0.0.0 should fall back to the rip value. Calling SaveDev twice with the same Mac should leave a single entry in `newDevs`. A known device whose fields have changed should be queued into `updateDevs`, and one with no change should be neither queued nor added as new.